The sizing members on our layout elements are named as if the element has a fixed size (HasFixedSize, IsWidthFixed, IsHeightFixed, ApplyFixedWidth and so on), but they mean the opposite. An element carrying these flags is one whose size is worked out for it: a panel grows to its children or follows its parent, a label or text box measures its text, a control host takes its control's size. Anyone reading the layout code is misled into thinking these elements keep a set size. The naming and comments should say "auto-sized", and layout behaviour must stay exactly the same.

Today the base element answers HasFixedSize as IsWidthFixed || IsHeightFixed, each read straight from ElementFlags.FixedWidth or ElementFlags.FixedHeight. ApplyFixedWidth and ApplyFixedHeight write BoundsRect only when the value is not negative, differs from the current size, and the matching flag is set. Then they call SetArranged(true, true). Every caller uses this to let an element size itself: the panel's ResizeToParent and MeasureChildren, the label and text box measuring text, the control host copying its control's size, the scroll container, and the line layout taking the parent's width. So "fixed" describes the reverse of what happens, and the comments repeat the error.

I'll rename the members in place: IsAutoSized, IsAutoWidth, IsAutoHeight, ApplyAutoWidth, ApplyAutoHeight, and both ApplyAutoSize overloads. I'll also rename the locals in ApplyBounds and fix the comments that say "fixed size". I could also flip the meaning, keeping "fixed" and inverting every check. That would touch every condition and risk swapping a branch somewhere, so a pure rename is the safer step. I'll leave the ElementFlags members FixedWidth and FixedHeight as they are for now. They are probably referenced in more places than these members, and renaming them is a separate decision. The ApplyBounds comment about "the fixed flags" still refers to those enum values, so it can stay.

Nothing in the logic may move. The negative-value guard, the equality check, and the flag check in the apply methods stay as they are. So do the order in ApplyBounds, where flags are saved, SetX/SetY and the width and height are set, OnPaint2 runs, and the flags are restored height first and then width. Since all the members are internal, the rename does not reach outside the assembly. Every caller has to move in the same step. That means the scroll container's ApplyAutoSize(200, 200) and its scroll bar width and height calls, and the panel methods. It also means the text box and label measurement, where the width passed is -1 when IsAutoWidth and the current width otherwise. Then the control host, the five-part element's ApplyAutoSize(100, …) and (…, 100), and the line element. The compiler finds anything I miss.

Tests should pin down the unchanged behaviour. ApplyAutoWidth(-1) leaves the width alone. An element without the auto flag ignores the apply calls. An auto-sized panel with children reaching Right 120 and Bottom 40 inside an origin of (10, 5) still measures 110 by 35 before its container's GetInnerBounds. ApplyBounds still restores both flags after painting.